ObjectControl still compares scene sort ids and AOI object types against several older enum types: the SceneSortId casts when deciding whether to show all objects, and AoiObjType when picking out NPCs. Elsewhere the codebase is moving to one shared set of constants for these ids. ObjectControl should use that same source, so the values cannot drift apart between files.

At scene setup, ObjectControl sets _show_all_obj when _scenebase.scene_sort_id equals one of four scene kinds: Arena, Moshendian, sixguotemple or qingsongdati. Each comparison casts a SceneSortId enum value to int. Later, a loop over _arr flags an object when its aoi_type equals the int cast of AoiObjType.E_AoiObjTypeNpc, or when it is not the main role and has wanfa_data.

Other files already compare against SceneDefs and AoiObjectType. Having parallel enums gives more than one source for the same number. I'll switch these checks to SceneDefs.SCENE_SORT_ID_ARENA, _MOSHENDIAN, _SIXGUO_TEMPLE and _QINGSONG_DATI, and to AoiObjectType.AOI_OBJECT_TYPE_ID_NPC. Because these are int constants, the casts go away.

One caveat: in SceneDefs, Moshendian, the six-kingdom temple and qingsong dati carry notes saying their values are not fixed. I need to confirm that 65, 66 and 67 match what the server actually sends; otherwise _show_all_obj silently stops being true in those scenes. A test should enter each of the four scene kinds and check that _show_all_obj is true, and should check that an NPC still gets flagged in the loop.